In Frm_ConfigNEW under Mono, two things go wrong. A settings page loaded while the window opens lays out its panel at its designer size, not at the docked size. Also, after switching pages, the editor page can stay on top of the page that was chosen. Pages should fill the window and switch cleanly.

Right now the routine that embeds a page sets MdiParent to Me, centres it, sets Dock to Fill and then calls Show. On Windows the docking takes effect before the page's Load, so a page that places its panel in Load sees the final size. Under Mono, while this window is itself loading, the dock is applied only after the page's Load. The page therefore positions its panel using its designer size. I considered relaying out in each page's Resize handler, but that touches every page. Instead I set Size to Parent.ClientSize just before Show, so Load already sees the docked size. Frm_OptionsCAL embeds its pages the same way, so it gets the same line.

The routine that hides pages hides Unites, DataBases, ModeExpert and others, but not Frm_ConfigNEW_Editor. Windows brings the newly shown page to the front, which masks the omission. Mono does not bring a page that is shown again to the front, so the editor stays on top. Hiding the editor together with the others fixes this. A test should open the window with a page loaded at startup and check that its panel fits the client area. It should then switch from the editor to another page and back, checking which page is visible.